PageData exposes its general and image property objects as read-only. Callers can change individual fields on them but can never swap in a whole, fully prepared property object. Whole-object assignment is needed, for example when populating or copying page data from elsewhere.

Today PageData keeps _generalProperties and _imageProperties in readonly fields. Each is initialized to a fresh instance, and the GeneralProperties and ImageProperties properties only have getters. Any code that already holds a complete PageGeneralProperties or PageImageProperties has to copy it member by member into the existing instance. That is clumsy and easy to get incomplete. The simplest fix is to drop readonly and add plain setters, keeping the default instances so existing callers that only read still get a non-null object. I'm choosing this over a copy method on the property classes because assignment is what callers actually want.

With a setter, someone can now assign null. The explicit IPageData members, such as GeneralProperties_PageLineOffset, probably read through these fields, so they need a look for null handling. I also need to check whether Dispose touches either object. A test should confirm that an assigned instance is the same object the getter returns, and that the interface accessors reflect its values.